When a battle ends, the result screen shows stale account, currency and ticket values. The team level and experience don't reflect what was just earned, and stamina spent at battle start isn't updated. Also, entering a mode doesn't switch the active team to that mode's battle team. Client state should match the server after start and finish.

Today `Recv_PlayGameStart` only clears `isSendStartBattle` and proceeds, even though the server response carries the stamina after the cost is taken. `Recv_PlayGameFinish` only feeds rewards and drops into `battleReward`, so `AccountMgr` and `CurrencyMgr` keep pre-battle values. The reward window is about to read level and exp from `AccountMgr` to draw the team exp bar. Those managers must be refreshed from `_res.currencies`, `_res.account` and `_res.ticket` before the reward info is processed. Otherwise the exp bar and level-up display would be one battle behind. I set stamina from `_res.stamina` on start.

When a handle is created for a map, the current team type may belong to another mode. I switch to the handle's `battleTeamType` at index 0 only when the type differs. If the type matches, the player's chosen team index is kept. A test should check that a finish response updates account level and exp before `SetTeamExp` runs. It should also check that same-type re-entry keeps the index, while a type change resets it to 0.